Rigid-transform instancing misplaces geometry when a matched node has non-uniform scale. If a mesh is a rotated copy of its prototype and sits on a leaf node scaled by something like (1, 2, 3), then after instancing is applied the node's vertices end up in different world positions than before. Instancing should never change what the scene looks like: every vertex of an instanced node should stay where it was in world space, whatever the node's scale. I want this fixed, with a regression test that covers a rotated copy under non-uniform scale.

Right now ApplyInstancing treats a leaf node and a node with children differently. A node with children gets its mesh moved to a new child that carries the rigid residual, because changing the node's own TRS would move its descendants. A leaf node gets the residual folded into its TRS: l_new = l_residual * l_old, then Matrix4x4.Decompose back into scale, rotation and translation. The existing comment already admits that any shear in l_new is lost. When the residual holds a rotation and the node's scale is non-uniform, rotating first and then scaling unevenly gives a matrix with shear. Decompose can't express that, so the leaf's vertices drift.

The bearer path already handles this correctly, since it puts the residual on a separate child and leaves the parent's transform alone. So the least invasive fix is to send non-uniformly scaled nodes down that path too: the condition becomes "has children, or Scale.X != Scale.Y, or Scale.Y != Scale.Z". I considered keeping leaves in place and trying to fold the residual in some other way, but a single TRS can't represent shear, so there is no correct way to compose it there. With uniform scale, a rotation followed by a uniform scale has no shear and decomposes exactly, so the old leaf path stays valid for that case. I'll update the doc comment and the Decompose comment so they state this.

The test should build a tetrahedron prototype and a rotated copy on a leaf node with Scale (1, 2, 3) and a translation, with UseRigidTransform enabled. It should record world positions recursively, including children, since the mesh may move to a child node. Then it runs detection and instancing and asserts that there are still four vertices and each stays within a small tolerance of where it was.